Many UI source files carry using directives for namespaces they no longer reference, such as Ixtarex.Engine.Logic, Ixtarex.Engine.Presentation, Starlight.Flash, TransitioningView.ViewController.Manager, UserInterface.Core and UserInterface.Menus.ChampionSelection. These trigger warnings and tie the files to modules they don't need. They should be pruned so every file imports only what it uses, with no change in behaviour.

This file imports Ixtarex.Engine.Logic, Ixtarex.Engine.Presentation, Starlight.Flash, TransitioningView.ViewController.Manager, UserInterface.Core and UserInterface.Menus.ChampionSelection. As far as I can tell, nothing in the body resolves a type or extension method through them. They probably remain from earlier refactors. They cause unused-using warnings and make the file look dependent on presentation and champion-selection code. I'm deleting only those directives and keeping Game, Ixtarex.Engine.UI, the controls, Ixtarex.Aspects, Ixtarex.Util and the UserInterface imports that are still in use.

The risk is an extension method or attribute that resolves quietly through one of the removed namespaces. I'll rebuild, and any file that then fails gets the import it actually needs. Elsewhere in the sweep some files gain Ixtarex.OnlinePlatform, UserInterface.Managers or a static import of Tween. Others change `using Game.PlayerProfileComponent` to a static import. No behaviour changes, so the check is a clean compile with no new warnings, not new tests.